When a file starts playing, the position bar does not follow playback. Its maximum and thumb stay put until the user has clicked the bar once. The bar should span the whole file and track the current position as soon as playback begins. A first click on it should seek to that point in the file.

The timer path updates CustomTrackbar1.Maximum from WaveStream.TotalTime.TotalMilliseconds and moves its Value to CurrentTime, but only when EnableTBarPosition is true. That field starts out false, and the old comment says only the first left mouse-up sets it. So a fresh session shows a stale bar with the wrong maximum. Worse, the first click probably maps against that stale maximum and seeks to the wrong place. The fix is to start EnableTBarPosition as true, so the bar follows playback from the start. The field still exists to pause updates while the user holds the thumb. The mouse-down handler probably clears it and mouse-up sets it again, and that pairing still needs a look to confirm the thumb isn't fought over during a drag. I am rewriting the comment to describe that intent.

A test should play a 30-second wav and wait for Maximum to reach 30000 and Value to move past 500. It should then click at a quarter of the bar's width and expect Value to land roughly between 7400 and 9000, which proves the first click seeks correctly.